PDF generation keeps going, or reports success, in several cases where it should not. For the RUC that produces four PDFs per receipt, a pass that fails to write its PDF is hidden because later passes overwrite the result, and the caller still gets the normal unsuffixed path. A missing TotalOtrosCargos value leaves its visibility expression without a true/false answer. An extra entry that has no matching template parameter must not disturb the other extras. Callers need an honest result, and the report needs to render correctly when data is incomplete.

For RUC 20422096605, CrearPDFandSave runs GeneracionPDF four times. Passes 0 to 2 add the _Emisor, _Control and _Usuario suffixes, and the last pass writes the unsuffixed path. Each pass overwrites result and LogError, so only the last pass counts. If the _Emisor write fails but the last pass succeeds, ProcesarPdf returns the unsuffixed path as if all four PDFs were written. I will break out of the loop as soon as a pass leaves result false. The failed pass's result and LogError then reach the caller, and PathPDF does not move on to the unsuffixed path. The alternative is to keep running all passes and gather the failures, but then the last pass's success would still mask the first failure unless I add more bookkeeping, and a partial set of four PDFs is not useful anyway.

To test this, I create a directory where the _Emisor PDF of a second receipt would go, so the first pass cannot write its file. I then assert that ProcesarPdf with Fact_A4 does not return the unsuffixed path. The existing assertions on the four footer images stay as they are.

In the TotalOtrosCargos branch of the replacement helper, dato becomes "false" or "true" only inside the branch that parses it as a decimal, and it keeps its old value otherwise. With a null value, the visibility expression gets no real boolean. When there are no other charges, the row should be hidden, so the missing case should give "true", the same as a value of zero or less. A Reemplazar case with null should pin down "true" both as the value and inside the V element.

In the Reglas_A4 test, I add an EXTRA with ExID 5 whose data has probably no matching parameter in the template. I then assert that Extra1 still shows the amount in words. How extras are mapped to parameters still needs a look, to check that an unmatched ID is skipped rather than shifting the others. Alongside this, the XmlTextWriter in GenerarPdfXSLT goes into a using block, so a failed transform no longer leaves the HTML file open. The barcode images are disposed, and the converter's exit code counts as a failure when no PDF was written. Those changes get their own tests in the other test files.